The same CODE_LIST combo-box query, selecting CCODE and CNAME for one class in one language, is copied as raw SQL into many back-end classes. The vendor-user role list is one of them. Every lookup of this kind should come from one shared place, so the SQL is kept and fixed once.

Today GetCmbUserRoleList passes the whole OSM00103DTO to DbHelper.Query with an inline SELECT. That SELECT filters CODE_LIST on CLANG_ID and a hard-coded CCLASS_ID of 'VENDOR_USER_ROLE', and it orders by CCODE. The only part of the DTO it uses is CLANG_ID. Several other back-end classes carry near-identical strings for other classes such as PAYMENT_TYPE, BF_PAYMENT_METHOD, CARD_TYPE and MODULE. Once the class name becomes a parameter, one helper in DbHelper can serve all of them, taking the class and the language.

I pass poParam.CLANG_ID and not the DTO. That keeps the helper free of any DTO type and matches callers that only have a language string. The behaviour should stay identical: same columns, same filter, same ordering. A test should check that the role list for a given language still returns CCODE/CNAME pairs sorted by CCODE. It should also check that a Nothing CLANG_ID behaves as before, which probably means it returns no rows.